The XML group's panel in the ticket editor duplicates the Searchable PDF panel almost line for line. It binds ConversionVariant, writes back the variant for the current conversion type, and shows a group box with one label. Only two strings differ: "XML Conversion Type  " and "File Format:  XML". Because of the copy, any fix or layout change to one panel has to be repeated by hand in the other, and the two can quietly drift apart. The XML panel should behave exactly like the Searchable PDF panel and keep showing its own two texts unchanged.

Today Cntrl_PDF_To_XML derives from Cntrl_PDF_ToBase and does everything itself. BindData creates the ConversionVariant node and holder through Util.CreateXmlNodeAndXmlHolder<XmlStringHolder>. UpdateControls is empty, because there are no options to reflect. UpdateData stores Conversion.ConversionTypeToConversionVariant(ConversionType). It also has its own Dispose and a designer-style InitializeComponent that builds a 433×93 group box titled "XML Conversion Type  " holding a label "File Format:  XML". This is the same shape as the Searchable PDF panel, with only the texts changed.

I plan to make the XML panel a subclass of Cntrl_PDF_To_PDF and pass it the two texts. Nothing else would remain in the class. The same pattern is being applied elsewhere in this round: the Exchange and input-file-watching section editors now reuse the e-mail section editor with their own description, and the watched-folders editor reuses the POP3 node editor with its own button text. I considered pulling a new common base out of both panels. That would add a type for no gain, because the Searchable PDF panel already is the common behaviour. Keeping Cntrl_PDF_ToBase and only sharing the designer code would still leave the binding logic duplicated. This depends on Cntrl_PDF_To_PDF accepting the group-box title and label text. Its parameterless path has to keep its current texts so the Searchable PDF panel looks the same, and that still needs checking on that side.

There are a few edge cases. The texts must stay byte for byte, including the two trailing spaces in the title and the double space after "File Format:". The inherited BindData and UpdateData must write ConversionVariant exactly as the XML panel did, from the panel's own ConversionType. If the PDF panel does anything extra, the XML group would change what it saves. I also need to confirm the PDF panel's sizes and positions fit the XML page the way the 446×310 control did. The control's Name will probably now come from the base, so I should check whether anything looks panels up by name. Whatever code maps the XML group to this panel type should need no change, but it is worth a look.

A test should create the XML panel over a parameters node, call UpdateData, and check that ConversionVariant holds the variant for the XML conversion type. It should check that the group box and label carry the two XML texts exactly. It should also confirm that the Searchable PDF panel still shows and writes what it did before.